On the Get Share Dealing Account screen, tapping "Read more" does nothing. The tap should open the read-more link so users can learn about the account before they sign up. The action interface now lives under the PromoScreen actions namespace and must be referenced from there.

Right now the ReadMorePO constructor takes an IOpenReadMoreLinkAction and ignores it. The body is empty, so navigateToReadMore is never assigned, and whatever command property the view binds to has nothing behind it. That is why the tap does nothing. The file also imports the action interface from FenvaRex.Mobile.Core.Actions.GetShareDealingAccount.Interfaces, but the interface now sits under the PromoScreen namespace, so that using directive has to point there or the file won't compile.

The fix is to build an MvxAsyncCommand in the constructor that calls openReadMoreLinkAction.ExecuteGuarded(). I'm using the guarded variant rather than a raw Execute so a failure while opening the link doesn't escape an async command handler. I'm not adding a null check on the injected action; the container supplies it. A test should build ReadMorePO with a mocked action, execute the exposed command, and check that ExecuteGuarded runs exactly once.